AI states break when the character's core is not the usual AI core: they get no core back. A character that leaves the follow state also stays unable to walk. Every core should work with the shared states, and ordinary movement should return after following ends.

The base state's aiCore property casts m_aiCore to AICoreControl. It returns null for any other core, such as the one the role path probably uses. A state that calls aiCore.GetOwner() then fails. Typing the property as IAICoreControl and returning m_aiCore directly fixes that. I still need to check that the interface has everything the states call on it. The follow state disables the move controller on entry so the nav agent drives the character. Its MoveTo and Stop calls then only decide what IsMoving reports. OnLeave is empty, so the controller stays disabled and may keep reporting a move. In OnLeave I stop it first, so the dummy target is dropped, and then enable it again.

One edge case needs a look: OnLeave running without OnEnter, where m_ctrlMove could be null. With the other changes, ChangeToAICore now builds a real AICoreControl, and the role path sets the maximum HP. A test should pin down two things. After following ends, IsMoving is false. A later move order then actually walks the character to the target.